Weather element rendering in LedModel.Element.Weather leaks GDI resources. Each redraw creates a Graphics object and a set of per-item bitmaps that are used only to measure text sizes, and none of them are released. On long-running LED playback, GDI handles and memory keep growing and rendering can eventually fail. These objects should be freed once they are no longer needed.

At the top of the drawing routine a Bitmap sized Width × Height is created, and a Graphics is taken from it only to Clear it with BackColor. That Graphics is never disposed. Further down, the method builds a bitmap for each enabled item: city, meteorology, temperature, air quality, wind, the various index bitmaps, tomorrow, day-after-tomorrow and the separator, plus the disasterWarningLevelBitmaps collection. From these it reads sizes to lay out the frames, such as separatorFrame.Y. After that the bitmaps are dropped without Dispose, so every refresh leaks GDI handles until the finalizer happens to run.

I dispose the Graphics right after Clear. Once layout is complete, I loop over the measuring bitmaps and dispose each one. Any bitmap may be null when its item is turned off, so each needs a null check, and the warning list may be null too. Before doing this I need to confirm that none of these bitmaps is used after the layout block, since disposing a bitmap that is later drawn would throw. A test should render repeatedly and check that the GDI handle count stays flat and the output is unchanged.